The buy-back invoice form talks to the database through several different helpers: a raw connection field and string helpers on Utils. Other forms use yet other helpers, including a DataUtils class and a connection reached through an oddly named chain. It is hard to tell whether all of these work on the same connection and open or close it consistently. The Constants import is also written as a namespace import. I want this form, like the others, to reach the database through one shared access point. Saving, editing, the Sangan prompt and numbering must behave exactly as they do now.

Today the save path of this form uses Utils for everything. Utils.ExistInSettings decides whether to ask the "شماره سنگان وارد نشده" confirmation. Utils.ScalarString reads max(Number) from BuyBack. Utils.cn is the connection behind every OleDbCommand, both the insert and update of the header and the BuyBackSend detail insert. Utils.ExecuteString clears the old BuyBackSend rows on edit, and Utils.cn.Close() ends the database work before the pattern update. Nothing is broken in the logic itself. The trouble is that this is one of several access styles in the project. Elsewhere I find Utils.Connection, Utils.mySqlFile.RunMyCommand, DataUtils.SqlConnection, DataUtils.ExecuteScalar, and a connection reached through a chain of unclear names. With that many styles, it is guesswork which connection gets opened and which one gets closed.

I am moving every one of these call sites onto TalveBex.Common.SqlHelper. That means Exists, ExecuteScalar, ExecuteNonQuery and Connection, each replacing its old counterpart one for one. I considered keeping Utils and turning its members into thin forwarders. That would leave two names for the same thing, and the next form written would pick either one. Changing the call sites makes the shared helper the only visible path. I am keeping the raw OleDbCommand construction where the code already uses it, because the positional parameter binding depends on the query text and the order in which AddWithValue is called. Only the connection argument changes there.

The Constants import is a separate fix. ValdaLor.Classes.Constants is used like a class holding members, and FactorPatterns.BuyBack is referenced unqualified. So the import has to be a static using for those members to resolve. The other forms I am touching need the same correction.

Edge cases depend on the new helpers matching the old ones exactly. When BuyBack is empty, max(Number) comes back as DBNull. The cast then throws and the empty catch swallows it, so Number keeps its prior value before the increment. SqlHelper.ExecuteScalar must hand back the raw scalar the same way, not a converted string or a default. The same applies to max(ID) on BuyBackSend, where the code relies on the failed cast leaving SendID at 0 so the first line gets ID 1. Exists must return true under the same conditions ExistInSettings did for ("BuyBack", "Sangan", name, "SanganRequired", ID). Otherwise the prompt would appear or vanish wrongly. I still need to read both implementations side by side to confirm this.

The connection lifetime matters too. Elsewhere code still calls Utils.OpenConnection and ValdaLor.Code.Utils.OpenConnection before using the new connection, and this form closes SqlHelper.Connection at the end. That only works if SqlHelper.Connection is the same instance those open calls act on, or if it opens itself on use. I need to check this before relying on it. The remaining forms and their files get the same substitution, including the ones not yet converted.

A test should save a new buy-back invoice against empty tables and confirm the header number and the detail IDs start where they do today. It should add several lines and confirm the detail IDs run on consecutively. It should edit an invoice and confirm the old BuyBackSend rows are replaced, not duplicated. It should trigger the Sangan confirmation and check that answering No stops the save. Finally, it should confirm the connection is closed after a save, so a following form can open it again.